On the Emma fruit screen, pressing and releasing where there is no 2D object still counts as a click on an empty name. A button-enable call scheduled earlier can also still fire after the screen closes. Both should stop, so stray input and leftover timers cannot act on the screen.

Today the mouse-up handler compares the name of the object hit at press time, rezPom, with the name hit at release, rez2dKamera. If they match it calls KlikNa2DObjekat. The comment says releasing over nothing (an empty name) should cancel the click, but the check doesn't do that. A press and release that both land on empty space give two equal empty strings, so KlikNa2DObjekat runs with an empty name. I'll also require rezPom to be non-empty. The press-animation reset below still runs either way. A test should confirm that press and release on empty space calls nothing, while press and release on the same object still clicks.

In the teardown method, where timeScale and KontrolaDijaloga.aktivanDijalog are reset, I'll cancel any pending Invoke of "UpaliDugme". Otherwise a button could turn back on after the screen is gone. I still need to check that nothing else relies on that delayed call surviving the reset.